The guild war screens (war board logs, member rows, guard slots, defence-party and guild-board popups) need a few common text pieces: a "current/maximum" count, signed star gains and losses, multi-line text built from lists, and a localized squad name. No shared game helper gives these today.

The game utility class under namespace Utility holds only small general helpers such as the enum parse wrapper. The new guild war UI needs several bits of text formatting again and again. Member rows show remaining attacks against a maximum. Log rows write "+stars" for an attack and "-stars" for a defence. The guard popup prefixes gained stars with a plus. The member log and the guild board join many lines into one label. If each widget carries its own copy, the formats will drift apart, so I am putting them once in the shared class. The plus and bar signs become static strings. A count helper returns "cur/max" and paints the current value red with an NGUI colour tag when bOverRed is set and the count is over the maximum. A squad-name helper formats the "GW_SquadFormat" localization key.

For list-built text I add one static StringBuilder rather than a new builder per tap. Since it is shared, every user must clear it by setting Length to zero both before and after use. Its doc comment says so, and the member item and board popup follow that rule. Edge cases are the exact bound, where a count equal to the maximum stays plain and only a larger one turns red, and bOverRed false, which never colours the number. Tests should pin the "cur/max" text, the red wrapping only above the maximum, and the signed log strings.